In the nearest-items enumeration, the search rectangle built from the center and radius sits in a local called `rectangleF`. That name only repeats its type and says nothing about its role. It should be renamed to say what it is for, so the iterator state machine is easier to follow and maintain. Behaviour must not change.

This branch of the enumerator builds a rectangle with `RectangleF.FromLTRB` from `center` and `radius`. The comment above it explains that a negative radius gives negative width and height. The rectangle is then passed to `Owner.spatialIndex.GetItemsIntersecting`, and the results are ordered descending through the cached `IdentityKeys.NearDescKey` selector and a `DiagramItemComparer`. The local holding the rectangle is called `rectangleF`, which only echoes the type. I'll rename it to `searchRect`, since it is the area handed to the spatial index query.

This is a rename only. The rectangle's construction, the key caching, the ordering and the `state = -3` transition all stay the same. The variable is used in just two places, its declaration and the `GetItemsIntersecting` call, so both need the new name. I'll still check that nothing else in this method already uses `searchRect`. No new test is needed, but the existing ones should still pass, including the negative-radius case.